The Tables2 sample no longer matches the current AddFlow enum names. It still uses ArrowStyle.NoArrow for the plain links between table columns, and MouseAction.ddSelect and ddMove in the Edit > Select Mode toggle. The other samples are moving to the shared MouseAction.Select and MouseAction.Edit names. Tables2 should keep the same behaviour using those names, so that it reads and behaves consistently with the rest of the sample set.

Tables2 uses two enum names. Three of the column-to-column links (dept to job history, emp to job history, job history to job) set ArrowDst.Style to ArrowStyle.NoArrow. MenuItemEditSelectMode_Click switches between MouseAction.ddSelect and MouseAction.ddMove, and then sets the menu check mark from whether ddSelect is active. The other samples spell the same toggle with their own names: Selection/Default, SelectMode/Default, MoveAllGraph/MoveAuto, Selection/Browse, maSelect/maNone. All of them are moving to MouseAction.Select and MouseAction.Edit. The fix is to rename, not to redesign. The no-arrow links become ArrowStyle.None. The toggle goes from Select to Edit, and from anything else to Select. The check mark is still computed from the resulting MouseAction rather than flipped, so it cannot drift from the real state.

One thing to watch: Edit replaces ddMove as the non-select state. I should check that Edit is the right default editing mode here, and not something narrower. I also need to check that ArrowStyle.None is the actual member name and that no other NoArrow or dd-prefixed references remain in this file or its designer. A quick check should pin down three behaviours. Those three links draw without a destination arrow. Clicking Select Mode twice returns to the starting mode. The check mark is set exactly when MouseAction is Select.